When sample table edits are written back, every changed cell goes through one generic setter keyed by column name. That path is wrong for sample ID, name and colour. Edits to these should update the sample's own members. Edits to other columns should be kept as properties in their stored text form.

Today the write-back loop calls sample.Set(dc.ColumnName, cell.Value) for every changed SampleCell. That bypasses how the sample actually holds its data. Judging from the intended reverse of Sample.Get, SampleId and SampleName are members and the colour lives in RenderSetting.BackColor. Any other column is a property stored as a string. A raw cell value handed to one setter probably either misses the members or stores a non-string object where the stored form is expected.

I'll add a private static SetValue that switches on the cell's ColumnDef name, using the KnownColumns constants. ID and name are set with an "as string" conversion. Colour takes a System.Drawing.Color, falling back to Color.Empty when the value isn't one. Everything else goes through sample.Properties.Set, with column.AsString(value) doing the formatting. That is why I key on cell.Column, not the DataColumn name. The cell's IsChanged is still cleared afterwards.

A test should edit each known column plus a custom typed column, then check that Sample.Get returns the same values.